The bear magus script no longer fits the rest of the project. The shared helpers are now reached through a single `Tools` class rather than a `Tools` namespace holding a `Tools` class. The layer identifiers have also moved to side-specific names. The enemy side is now the vampire layer, and each side has its own base layer in place of one shared "base". As a result, the magus no longer builds alongside the updated characters. It needs to keep behaving exactly as before: stop in front of vampires and their base, damage them with its sunrise ability, heal nearby bears, and save and restore its state.

The magus controller still uses the old conventions. It imports `Tools` as a namespace and calls helpers through the doubled path: `Tools.Tools.hitsVector`, `Tools.Tools.set`, `getI`, `getB` and `getF`. It compares `gameObject.layer` directly against `Layers.ENEMY`, `Layers.BASE` and `Layers.BEAR`, which only works if those are plain int constants. The other characters have already moved on. The wolf, crossbow and captain now cast members of `Layers` to int and use side-specific names: `VAMPIRE`, `BEAR`, `VAMPIRE_BASE` and `BEAR_BASE`. The seductive vampire now uses `using static Tools` with single-level calls. So this file is simply out of step and will not compile against the new `Tools` and `Layers`.

The fix for helper calls is mechanical. I switch the import to `using static Tools` and shorten every `Tools.Tools.X` to `Tools.X`. That covers the treats raycast in the update path, `CheckHeal`, and the `SetupState` getter and setter. I keep the explicit `Tools.` prefix rather than relying on the static import alone. That matches how the other characters read, and it makes the origin of `hitsVector` and the bit-packing helpers obvious. The arguments stay the same, including the hard-coded mask 256 in both treats raycasts. The state layout stays the same too: slot 0 holds `wait_timer`, slot 1 holds the packed configuration, and bits 0 and 1 of the configuration hold `ability_treats` and `ability_sunrise`. Saved states should therefore round-trip unchanged.

For layers, the magus is a bear, so its enemies are vampires. Every old `ENEMY` check becomes `(int)Layers.VAMPIRE`. Every old `BASE` check must become `(int)Layers.VAMPIRE_BASE`, not `BEAR_BASE`. This matches the captain, the other bear-side character, which targets `VAMPIRE_BASE`. If I mapped `BASE` to the wrong side, the magus would stop in front of its own base and try to damage it. The treats check compares against the bear layer, so it becomes `(int)Layers.BEAR`. The int cast is needed because `gameObject.layer` is an int and the layer names now come from an enum.

The affected sites are the sunrise hit loop, the walk-state collision scan and the treats heal loop. In the sunrise loop, vampires are damaged through their `CharacterController`. The base is reached through `transform.parent.GetComponent<Base>()` and takes `settings.damage[settings.damage.Length - 1]`. The loop breaks once `hit_count` exceeds 2, and I leave that limit alone. In the walk scan, both the vampire branch and the vampire-base branch switch to idle, start the idle animation and zero the speed. `CheckHeal` filters only on `CapsuleCollider2D` and does no layer check, so it needs only the helper path change.

Other parts of this file may still reference the old `Layers` members or `Tools.Tools`. I need to search the whole file, and the sibling bear scripts, so nothing is left half-migrated. Any `ColliderManager` construction with a layer mask in this file probably needs the same `VAMPIRE` / `VAMPIRE_BASE` masks the captain uses. I should confirm that against the `Layers` declaration rather than assume it.

A test should pin down side-correctness. A walking magus must stop when a vampire or a vampire base enters its collider list, and must not stop for a bear base. Sunrise must damage vampires and the vampire base, and stop once `hit_count` passes 2. Treats must only heal colliders on the bear layer. Finally, `SetupState` should round-trip: write a state with both abilities and a wait timer, read it back, and expect the same flags and, in the wait status, the same timer.